The purchase export code no longer builds against the current business model. Operations now expose a partner id and a location id as 64-bit values, not a point-of-sale id. Detail rows now carry an item id in place of a goods id. The exporter needs to read these current members so that purchase documents keep exporting their header and detail rows as before.

The purchase export builds each block by loading the operation with Purchase.GetById. It reads the operation type, PartnerId, PointOfSaleId and Date for the header. Then it walks op.Details and reads GoodsId, Quantity and PriceIn for each row. All the ids go into int locals. The model has moved on. The point-of-sale concept is now LocationId, the per-row goods reference is now ItemId, and these ids, PartnerId included, are long. That leaves the int locals unable to take the values, and the old member names no longer exist.

I will widen pId, posId and goodsId to long and read LocationId and ItemId in both export routines. The fix goes through the type, not through casts back to int, because a cast would silently truncate large ids. The sale exporter and the mixed-document export need the same change. Downstream I need to check how pId, posId and goodsId are used in lookups or XML writing. Any call that expects an int has to accept long, or the build breaks. A test should export a purchase whose partner, location and item ids are beyond the int range and confirm the values come through intact.